The TCP server option ignores a changed port: once the server has been started, starting it again on a different port number still listens on the first port. Serial reads also return a buffer that carries two extra zero bytes after the real data. Restarts should honour the current port, and serial data should be exactly what arrived.

StartTheServer builds a TelnetServer with ServerAddrHint and HostPortNumber only the first time. On reuse it refreshes DesiredServerIP but not the port, so a new HostPortNumber is silently dropped. The fix is to also assign MyServerPort from HostPortNumber on reuse, the same way the IP is refreshed. I prefer this to building a new TelnetServer each time, because the running thread and the Close/StartListen cycle are built around one reused instance. This only works if the port is read when StartListen runs, which I still need to confirm. A test should start the server on two different free ports in turn and check that each one is really bound.

In the serial read loop, ReDim Preserve badata(Count + 2) leaves the array Count + 2 long, with two trailing zeros. Any caller that uses the array length instead of Count probably passes those zeros on as data. Growing the array to upper bound Count before each byte keeps it exactly Count long, so the explicit zero write and the warning comment can go. Callers that relied on the zero padding still need a look.